In the cross-promotion avatar script, two spots build a sprite from a downloaded texture into a throwaway local named `sprite` and then assign it on the next line. This adds noise to code that is otherwise simple. The wanted outcome is tidier, more direct code with identical behaviour.

In two places, after a texture has been obtained, the code calls Sprite.Create with the texture cast to Texture2D, a rect spanning its full width and height, and a zero pivot. It stores the result in a local called `sprite` and immediately assigns that local once, to GameImage.sprite in the first case and to BannerSprite in the second. The local is never read again, so it only adds a line and a name to keep track of. I will assign the result of Sprite.Create straight to the target in both places. The arguments stay exactly the same.

Nothing else needs to change. The null check on `t` before the GameImage assignment stays in place. The banner path still reads localFile.texture without such a check, and I leave that as it is. Because behaviour does not change, no new test is needed. Any existing check that GameImage and BannerSprite get a sprite with full-texture bounds after loading would still apply.